When a meeting is synced and its lawyer configuration flag says the online and offline lawyer lists match, the local lawyers are wiped and replaced with whatever came back from the network. That happens even when the lawyer load failed, so a failed request can erase lawyer data. Local lawyers should be replaced only when the load succeeded or reported that the meeting has no lawyers. Separately, updating a meeting record does not save the plan time or notice time, and both should be persisted.

Right now the sync reads the existing lawyers through GetLawyerInfoListFromDB, then calls SplashSer.loadLawyerAttendMeetingInfo and ignores its return value. The only check is MeetingDataDB.lawyer_change_flag == 0. If the call fails, lawyerInfoList stays empty and the code still goes into the branch that calls ClearLawyerData, so a network or parse failure looks the same as "no lawyers online". The fix is to keep the status and gate the overwrite on it. Status 0 means success and -2 means there are no lawyers; in both cases the loaded list is authoritative and replacing the local data is correct. Any other status leaves the local lawyers alone. I don't want to check for an empty list instead, because the -2 case must still clear local lawyers when the server really has none. I'll update the comment above the block so it no longer says the status is ignored.

The meeting UPDATE statement sets conven_date and conven_datetime but not plan_time or notice_time, so those fields never change after insert. I'll add both to the SET clause. I still need to confirm that the matching @plan_time and @notice_time parameters are bound wherever this SQL runs, or the statement will fail.

Tests should cover three cases with the flag at 0. A failing status must leave existing lawyers in place. A -2 status must clear them. A 0 status must replace them. One more test should check that updating a meeting saves new plan and notice times.